The height-fitting routines, such as GetHFixParPolyCurve and the weighted-fit routine that takes `points`, change the caller's point array. They move the coordinates toward the last point, so after a fit the caller's X/Y values are no longer the originals. Reusing the same points, for example to evaluate residuals with HFixCalus, then gives wrong answers. A fit should leave the input points untouched.

Right now GetHFixParPolyCurve writes back into iXYHh while building its design matrix. The other routine reads x0 and y0 from the last entry of `points` and shifts the points in place. It treats `points` as a loose object and casts it to a QUADATIACalusH array. The cause is simply that both work on the array the caller passed in. The smallest fix is to rebind the parameter to a clone at the top of each method. The rest of the body then keeps working unchanged on its own copy, and I avoid threading a separate local through every index. A shallow Array.Clone only protects the caller if QUADATIACalusH is a value type, so I need to confirm that before relying on it. For `points`, the result of Clone has to go back into the same variable, so the later casts still see an array.

The CurveFit routine in the sibling file has the same in-place shift and needs the same treatment. In the tests, I want one array reused after GetHFixPar and checked against HFixCalus at the original coordinates. I also want an assertion that pts[0].X is unchanged after GetHFixParPolyCurve.